The popup-handling code in the media player's page base carries dead locals and needless intermediate variables. They add noise, and some trigger unused-variable warnings. The code should be tidied so it reads directly while popup dismissal and popup detection behave exactly as they do now.

Three spots hold clutter. In the touch handler, the element at vRootPopup.Children[1] goes into a UIElement local, vPopupToDismissElmt, which is only used to cast to FrameworkElement on the next line. I can cast the child directly and keep the null check. A property getter declares vRootFrame as null and then returns it. Returning null directly is equivalent. In the method that checks for an opened popup, GridPopupRootVoile2 copies GridPopupRootVoile and is probably never read again. I'll confirm that within the try block before deleting it.

None of this should change behaviour. The "as" cast still yields null for non-FrameworkElement children, and the getter still returns null. The one thing to watch is the assignment from the GridPopupRootVoile getter. If that getter has a side effect, such as lazily creating the grid, dropping the read would matter, so I'll check it. A quick test that opens and dismisses a popup by tapping outside it, both in and out of the charm bar, should show unchanged results.